When a game is saved by progress other than a completed quest, for example a percent step, loading that profile later brings the player back without the inventory they had at that moment. Only quest saves record the item stacks. Every kind of save should keep the inventory as it stood at that save, so a player's bananas and other items are not lost.

Right now the item stacks are written only in the quest-completion path. After it records quests and objectives, it builds a "|Banana:10|" style list from Inventory.use.items, stores it under the profile's "Items" key, and then calls MarkSaved. Every other save route also ends in MarkSaved, which only sets "Saved" to 1 and flushes PlayerPrefs. So a profile first saved by something like a percent gets marked as having a save, but its "Items" key is never written, and reloading it gives an empty inventory.

The fix is to move the inventory snapshot into MarkSaved, since that is the one place every save goes through. I keep the Inventory.use null check, because some scenes probably have no inventory. I also update the comment on the quest section so it says the stacks are kept at every save. The test should start a new profile, save it only through an ArbitraryPercent, go back to profile select, and reload. It should then find 10 bananas and a Banonkey stack.